The menu, calibration and help tests work, but they are hard to read. Multiple fields are set in one tuple assignment. Several locals are declared on one line. Names are cryptic: a, b, def, on, Tilt, Item. Assertions compare tuples, so a failure reports a tuple mismatch and does not say which flag was wrong. I want these tests rewritten in a plain, one-statement-per-line style with descriptive names and separate assertions. The tests must check exactly the same behaviour. Reviewers should be able to follow them easily, and failures should point at the specific value that broke. Sibling test files are being cleaned up the same way.

The tests in MenusCalibrationHelpTests set up scenes in a compressed style. The Jewel helper assigns startDimmed, dimTint and undimTint with one tuple deconstruction. The level-select test does the same for unlockedTargets, lockedTargets and permaLocked. So do the boss arrow's centerComponent and target, the page dot and MainMenuUIFix. Locals are packed with the comma form, for example GameObject a = Item("A", scroll), b = Item("B", scroll). Several checks are written as Assert.Equal((false, true), (padlock.activeSelf, play.activeSelf)). When that kind of check fails, xUnit prints two tuples and I have to work out which element differs. Nothing here is functionally wrong; the issue is readability and how useful a failure message is.

My plan is a pure refactor. Each tuple-deconstruction assignment becomes ordinary field assignments, one per line, in the same order. Each multi-declaration becomes separate var declarations. Tuple assertions split into individual assertions, using Assert.True and Assert.False where the expected value is a boolean literal. Where the expected value is a parameter such as locked, I keep Assert.Equal(locked, padlock.activeSelf) and Assert.Equal(!locked, play.activeSelf). One-line if bodies move onto their own indented line. I rename identifiers that don't explain themselves: Tilt becomes TiltSensitivity, since it holds the "tiltSensitivity" PlayerPrefs key. Item becomes LevelItem. The go in Child becomes child, a and b become itemA and itemB, def becomes defaultButton, and on becomes onLabel. In the sensitivity test, a becomes before. I'm also splitting the Dim and Lit static declaration into two lines.

I could have introduced helper builders to shorten the setup instead, but that would hide wiring the tests are meant to make explicit. It would also go beyond a style cleanup. Keeping the test bodies structurally identical makes it easy to check the behaviour is unchanged.

There are a few edge cases to watch. Splitting a tuple deconstruction into sequential assignments could change behaviour if a right-hand side read a field being assigned. None of these do; the values are locals, constants, or new list literals. Splitting a tuple assert into two asserts means the second check no longer runs if the first fails. That changes only which failure is reported, not whether the test passes. The renames must be applied to every use. TiltSensitivity appears in the calibration speed test, the slider test and the toggle test. LevelItem is used in two tests. The string value "tiltSensitivity" itself must not change, because the game code reads that key.

The sibling test files get the same treatment: CheckpointsLevelsScreensTests, GauntletAudioPropsTests and FlightAndLivesTests. Their using-aliases are dropped, short helper names are expanded and one-liners are split into blocks. I'll keep this file consistent with them rather than invent a different convention. I'm leaving the game code alone; only test code changes.

No new test is needed, because the existing ones are the specification. What must hold afterwards is that every test in the file still passes with the same expected values. These include the seen list for SelectedLevel_Changed, the 0.85 and 1 scale figures, the Dim/Lit tint pairs, and the background fade colours. They also cover the doubled movement at full sensitivity, the slider defaulting to 0.5, and the toggle label sequence "Normal", "Hyper 1", "Slow 0", "Normal 0.5". I'll run the whole suite to confirm, then read the diff of asserts to make sure no expected value was transposed when the tuples were split.